When a page gets its BindingContext before the control template is applied, the page's own content loses it. Bindings in the body come out empty, for example a Label bound to "Message" shows nothing instead of "Bonjour". The body should see the page's context whichever order the two are set in.

The template builds a root grid with a message view, a ContentPresenter and a busy indicator. The root's BindingContext is bound to the templated parent's BindingContext, and a comment already notes that this is the only way a context set after the template is applied reaches the template. The page's content is a different case. It keeps the page as its logical parent, so it is probably not re-handed the context when the presenter takes it in. If the context was set before the template, the body ends up without it.

I can't change how the page parents its content. So I will watch the ContentPresenter's PropertyChanged for ContentProperty, and when Content is non-null, call BindableObject.SetInheritedBindingContext with the presenter's BindingContext. That also runs if the content is swapped later. A test should set Content with a bound Label and BindingContext first, then assign the template, and assert the label's text.